Code that holds a tube only through its base type cannot ask whether its bends are too tight; today only the subclass with a minimum bend radius can do that check. Callers also only get the bend radius that was set at a control point, not the radius the tube really has there. Both are wanted so generic code can validate tubes and report true bends.

Today the subclass with `MinBendRadiusPhysical` has a plain, non-virtual `CheckCPLines` that clears `_tightBends` and checks each inner bend. Sharp corners count as radius 0. The base tube has nothing like it, so a caller with a base reference has to cast first. I'll put a virtual `CheckCPLines` on the base that returns true, because a plain tube has no minimum and so allows any bend, and make the subclass override it. I prefer this to an interface or a type test at each call site: the subclass already has the right method, and this way callers need no casts at all.

For radii, `GetRadiusAtPoint(index)` returns `_geometry.GetBendRadius`, which is the value that was set. The geometry may build a different radius, probably when the requested one does not fit between neighbouring points. I'll add an overload that takes a flag: when it is set it returns `_geometry.GetEffectiveBendRadius`, otherwise it keeps the current result. I still need to confirm that `GetEffectiveBendRadius` exists on the geometry class, or add it there. Tests should cover four things: a plain tube reports true, a tight tube called through a base reference reports false, the flag-off overload matches the old one, and the effective radius differs from the set radius where the geometry clamps it.